A hero whose tasks, upgrade and guild saves are on this device should get them back on entering the game. Today the choice between loading and starting anew looks for any save key beginning with the hero's UUID. That does not match what loading actually reads, so a hero can lose progress or fail to load.

Right now `EnterGame` sets `hasSaves` when any key in `LocalSaveDataManager`'s `DataKeyList` starts with the hero's UUID. If so and the hero is not new, it runs "LoadData", and otherwise "NewHeroData". The LoadData methods read the task, upgrade and guild saves without checking that they exist. So a hero with some unrelated UUID-prefixed key, but missing one of those three, goes into a load that can break. Whether these saves are stored under the UUID prefix at all also needs a look; if they are not, a hero with real saves is probably treated as new. I will base the decision on exactly the keys that loading reads unchecked, and require all of them through `ContainsKey`. Making every LoadData tolerate a missing save would touch many managers. A hero with only some of the saves starts anew, which is the intended trade.

The test should pin down the positive path. It saves the tasks and the upgrade level, and sets guild gold to 250; I expect that setter to persist the guild save, which needs a check. It then resets the level to 0 in memory, so a restored 3 proves the value was read back. After selecting "hero-aldren" and running a frame, it asserts the level is back at 3, guild gold at 250, and that `CastleWindow` is open.